When a printed report has a cell whose text is too long for its column, the text wraps onto a second line. That line spills into the row below or gets cut off, and the printout becomes hard to read. Each cell should print on a single line within its column.

The print-page handler splits the printable area into rows of height fLine. That height is measured from one title string plus 2. Each row's width is divided evenly among its cells, and each cell is drawn with DrawString into a RectangleF of fWidth by fLine. No StringFormat is passed, so GDI+ word-wraps any text wider than fWidth. The wrapped second line either falls below the rectangle and gets clipped, or it overlaps the next row. That is the garbled output.

I want to build one StringFormat with StringFormatFlags.NoWrap before the row loop and pass it to every cell's DrawString. Long text then stays on one line and is clipped at the rectangle's right edge. I could shrink the font or compute per-row heights instead, but that would break the fixed fLine pagination that decides how many rows fit, via y + fLine <= rt.Bottom. Clipping keeps the page math as it is. A test should print a row with an over-long cell and confirm the next row is not overlapped.